The metadata sequence that is logged when the download size is written to app state has a generic name suggesting it covers any request metadata. It only carries the request id and the size, while its sibling for the etag is named after what it holds. In the same area, the type that creates the download response handlers is named as a verifier, although it builds handlers rather than checking files. Readers reach wrong conclusions from these names. The names should describe what each type actually does, with behaviour left exactly as it is.

RequestMetadataEntries is a serializable GeneratedSequenceBase of string pairs that captures a requestGuid and a size, and its GetFreshEnumerator restarts from state 0 with those captured values, so it can be enumerated repeatedly with the same result. Its only use here is on the branch with no header, where it is wrapped in an FSharpMap and passed to logAndTrack with SetAppstateValue and "size" just before the size is stored in invariant culture. EtagEntries, beside it, captures a requestGuid and an etag and is named for its payload. The generic name hides that this sequence is specifically the size record, and the EtagEntries comment ("Like RequestMetadataEntries…") reads as if one general type sits alongside it.

I will rename it SizeMetadataEntries, which mirrors EtagEntries, and update the constructor, the GetFreshEnumerator call, the construction site on the size branch, and the cross-reference comment in EtagEntries. Broadening the type to take an arbitrary key is an option the name hints at, but that changes behaviour, and a rename is all that is wanted. In the related file, ResumeFileVerifier only specializes DownloadResponseHandler<T> and hands itself over as owner, so it becomes ResumeFileWriter. The handler's constructor parameter and the comments that speak of "verifier" change with it.

Both types carry [Serializable]. If serialized instances are ever persisted or sent across a boundary, renaming the type could break reading them back, so I still need to check whether that ever happens. I also need to search the whole project for any remaining references, including reflection or string lookups by type name. A test should check that the size branch still produces the same logged map, and that enumerating the sequence twice gives identical entries.